The developer field-battle page no longer builds against the current enum and method definitions. Its encounter kinds and its call that starts a developer battle use names and a parameter that no longer match. Bring it back in line so the plugin compiles and the page keeps starting the right kind of battle.

The page passes `requireBothArmies: false` to `_p.StartDeveloperField`. That method probably no longer takes that parameter. When a site is rolled from the map ground, the page also picks `EncounterKind.Village`, `Hideout` or `Battle` depending on whether the settlement is a village, a camp or neither. These look like stale names: the surrounding plugin code uses different ones, such as `EncounterKind.TownVisit` and `SettlementType.Hideout`. So I update each reference to the name the definitions use now rather than adding aliases or shims. A village becomes `SettlementDefense`, a camp becomes `HideoutRaid`, and anything else becomes `FieldBattle`. This keeps the comment's rule that the rolled site keeps its kind of battle.

Dropping the named argument means the method's own default now decides whether a one-sided setup may start. I still need to check that the page can still launch a fight with only one army, and that a refused start still returns false so the page draws as usual. A test should confirm the build succeeds and that each settlement flag maps to the matching encounter kind.